The test helpers can only drive a column header's context menu. ChooseFromHeaderMenu right-clicks a header and picks a column's entry. Other menus cannot be reached from a test: a cell's right-click menu such as "Insert above", or the drop-down menu of an editor button such as the special-rule button. Bugs in those paths, like inserting a row into a filtered table or adding a rule that the filter hides, therefore go untested. Tests need a way to open any control's menu, pick an entry by its text, and fail clearly when the menu does not open or the entry is disabled.

Today ChooseFromHeaderMenu does two jobs inside one method. It queues a callback on the grid that looks up Mono's menu tracker through the form's non-public ActiveTracker property, takes TopMenu, finds the entry whose text starts with the column's HeaderText, asserts that its Checked state differs from bVisible, runs it with ExecFocusedItem, and queues an empty message. The empty message lets the popup's own loop notice that the menu is gone. After queuing that callback, the method right-clicks the header of the column, or of the first visible column when the target is hidden, by raising OnMouseDown, OnMouseUp and OnMouseClick. The popup's loop then runs the queued callback, and a bChosen flag records whether a tracker was found.

The trick itself has nothing to do with headers. Only the opening step and the entry check do. The new tests need to right-click a data cell and choose "Insert above". They also need to open a button's drop-down with PerformClick and choose "Printers matching are ignored". So I split the method into three layers. The most general one takes a control, an open action, a text prefix and an optional check on the MenuItem. A grid overload builds the open action by right-clicking the display rectangle of a given row and column, where row -1 means the header. ChooseFromHeaderMenu keeps its behaviour: it picks the column to click as before and passes in its Checked assertion as the check. I considered adding boolean modes to the existing helper, but that would tangle the header logic further. An Action parameter keeps every caller's intent visible.

One edge case matters here. The old code executed the entry whether or not it was enabled. A disabled entry may be exactly the bug a test is meant to catch. Executing it anyway would hide that, and simply returning would leave the popup open, so the loop would never end. When the entry is disabled I instead hide the menu's window, which I reach through Menu's non-public Wnd field. I still post the empty message so the loop sees the popup gone, and I report "The entry is disabled." I replace bChosen with a single failure string. It starts as "The menu did not open.", and the callback sets it to null or to the disabled message, so the final assertion says which of the two went wrong.

Using the control's own BeginInvoke and FindForm, rather than the grid's, is what lets a button work here. I still need to confirm that a button's drop-down also runs through the form's ActiveTracker. The test for the special rule will show that.

Other code has to change for these tests to pass. The context-menu handlers store args.Location in menu.Tag, and that location is relative to the clicked control. They should store the point converted to screen coordinates, so handlers that find the cell under the click agree with one another. ValidateRow must return early when it is given a null row, because a new row that the filter hides has no grid row. Those handlers and the Popup code that reads Tag probably also need converting back from screen coordinates; that still needs a look.

The tests should pin down two results. First, inserting above the only visible row of a filtered table puts the new "*" row between "Lab" and "Office" in the underlying list. Second, adding a special rule while the filter hides every row leaves the caption reading "0 of 2 rows shown (filtered)". The existing header-menu tests must keep passing through the refactored helper.